When vsync is switched on in the options menu, the game syncs to every fourth vertical blank. On a typical display that caps the frame rate far below the refresh rate. Turning vsync on should sync to every vertical blank, and turning it off should still mean no sync.

ToggleVsync in ButtonOutputOptionToggle flips QualitySettings.vSyncCount between 0 and 4, with nothing in between. A count of 4 means presenting once every four blanks, which is almost never what "vsync on" is meant to do. The fix is to set 1 instead of 4 in the on branch and keep the comment accurate. I am keeping the two-state toggle rather than stepping through values, because the button is an on/off option. The off check stays as vSyncCount == 0. Any nonzero starting value, including 4 from an older setting, still toggles to 0 and then back to 1.

For the test, I am extending the existing options-menu volume test rather than writing a new one. That test already opens the options menu, so it can click Vsync once, then again. It should assert vSyncCount is 0 after the first click and 1 after the second. This pins both directions. It assumes the game starts with vsync on, which probably needs a quick check against the quality settings.